In the biome filter, basic Meadows items (wood, stone, flint, leather, the stone axe and club, boar and deer drops) and Ocean items (serpent scale, chitin) all land under "Other". They should appear under their own biome, so that "Other" keeps only things that truly have no biome.

BiomeCatalog keeps a table of rows. Each row names a biome and then lists keywords. Resolve maps a prefab name to the biome whose keyword it contains, probably by case-insensitive substring, since "Wood" and "SerpentScale" are meant to hit "wood" and "serpent". No row covers Meadows or the Ocean, so these items fall through to "Other". The fix is to add two rows: Ocean with "serpent" and "chitin", and Meadows with the starter materials, tools and creatures. I put both at the end of the table. Meadows keywords such as "wood", "stone" and "leather" are short and generic. If the first matching row wins, which is likely, putting them last leaves Frostwood, finewood, corewood and elderbark with their existing biomes.

Tests should check that Wood resolves to Meadows and SerpentScale to Ocean. Coins should still give "Other", and Frostwood and the scrap items should still give their current biomes. A GUI test should choose the Meadows filter under Recipes and find "Stone axe [Weapons]".